When combat is paused to inspect a card, the pause panel always looks the card up in the regular card list. A captain or token shown that way displays the wrong card, or fails, and shows the wrong ability text. Pausing on any card should show that card's own values and abilities.

Right now PauseCombat takes the id from aCardToShow and passes it straight to mCardsInformation.GetCard, both for mPausedCard.SetCardValues and for mPausedAbilities.text. Captains and tokens are kept in their own collections, since GetCaptain and GetToken exist. Their ids are probably separate from regular card ids, so a captain or token id can match an unrelated card or match nothing at all. The graphic already carries mCardType, so I can branch on it: ECardType.Captain uses GetCaptain, ECardType.Token uses GetToken, and everything else falls back to GetCard as it does today.

I also want to do the lookup once into a local C_Card and use it for both the panel and the ability text, instead of looking it up twice. A more general lookup helper in C_CardsInformation would also work, but a local branch keeps the fix inside this method.

A test should pause on a captain, a token and a regular card. It should check that each panel shows that card's own values and ability text, especially where ids overlap across the three collections.